The hero-handle tutorial logic in HeroHandleUI uses a bare 29 to check step completion, open the guide, and match guide callbacks. Meanwhile the step is recorded through FuncEnum.HeroHandle. If the two disagree, the guide misbehaves. Every place should identify the guide the same way.

Right now GuideLogic calls TEGuideManager.Manager().StepFinish(29) and, while the step isn't finished and the object is active, opens the guide with NewHelpGuide.Manager().OpenGuidUI(29,1,gameObject). SectionBack matches data.id/100 == 29 with step 1. It then records progress with AddStep(FuncEnum.HeroHandle,0). So the same function is named two ways in one small block. The code only works as long as FuncEnum.HeroHandle happens to equal 29. If either side shifts, the guide either reopens every time or never advances, and nobody would see why.

I'll use FuncEnum.HeroHandle in all three places, which is what the existing AddStep call already suggests. StepFinish, OpenGuidUI and the id/100 comparison need to accept that type or an int it converts to. If FuncEnum is a real enum, the comparison may need a cast, so I need to check its declaration and those method signatures. A test should confirm that finishing step 1 marks the guide done, and that GuideLogic then stops opening it.